The names for what an actor is busy doing are inconsistent and clash with each other. "Walking" and "Walk" both exist but mean different things. Some names, like "Scale" and "Angles", read as properties rather than activities. Anyone writing or reading event logic that waits on an actor has to guess which is which. I want every activity flag named as a clear, distinct activity, with exactly the same conditions setting each one as today.

FieldScene.Activity builds the flag set by OR-ing pieces together:
- Walking comes from ActorJobs and Turning from ActorHeadingJobs.
- Posing is set when the rig is animating.
- An entry in _walks gives Walk while its Phase is below 3, and RotateToHeading once it is 3 or more.
- A _routes entry gives Route.
- A _shapes entry gives Scale while ScaleTick is below ScaleTicks, and Angles while AnglesTick is below AnglesTicks.

Walking and Walk sit side by side and are easy to confuse. RotateToHeading, the closing turn of a walk, is easy to mix up with Turning. So I'm renaming them all as activities: Animating, Travelling, Arriving, Routing, Scaling and Shaping. Walking and Turning stay as they are.

I'm not touching the conditions or the phase threshold of 3. This is a naming fix, not a behaviour change. The enum and its users are probably moving out of CalnoDex.Content, which is why this file can drop that using. I still need to check that nothing else in the file relies on Content, and I need to update every other reader of the old flag names.

A test should pin each condition to its new flag. A walk in phase 2 reports Travelling, and in phase 3 reports Arriving. A shape whose scale has finished but whose angles haven't reports only Shaping. An actor with several jobs at once reports all the matching flags together.